Tapping a radio button that is already on can play a special OK/NG "twice tap" sound chosen by callers. This feature is unwanted. A repeat tap on an already-selected button should make no extra sound. The onPressTrue callback should still fire on every press.

Today UIRadioButton holds a seTwiceTap field that starts as SystemSeCall.SystemSeId.DUMMY. SetSeTwiceTap(enable, ok_se, ng_se) sets it to ok_se or ng_se. In the press handler, when the button is not yet on, it plays HoldSeTrueFromFalse under its existing condition and sets Value to true. When the button is already on and seTwiceTap is not DUMMY, the else branch plays that sound. After either path, onPressTrue is invoked if one is set. I want the repeat-tap sound gone completely, so I am removing the field, the else branch and the setter. Forcing the field to DUMMY would leave dead API behind.

Edge cases: the first-press sound and the Value assignment stay exactly as they are, and so does the onPressTrue call, which still runs for both first and repeat presses. Any callers of SetSeTwiceTap will stop compiling, so they still need a check. A test should confirm that pressing an already-on button plays no sound but still fires onPressTrue.